Automatic address assignment and the statistics are wrong in a few ways. If a block's used list holds fixed symbols below the block's start, occupied addresses inside the block are not skipped, so symbols can land on taken addresses. FirstUsed is also reported one address too high, whether the first address is a fixed symbol or a newly assigned one. The statistics count one free address too few per type. After assignment, arrays should be skipped by their full size, FirstUsed should be the first occupied address, and free counts should be exact.

In the assignment loop, iUsedPos starts at 0 and moves forward only when the used row at that position has a LastAddress exactly equal to iStart. If the sorted used rows begin with a symbol below the block, such as a fixed Prio1 register at 150 when the block starts higher, that row never matches. iUsedPos stays stuck on it, and every later occupied address, such as an absolute register at 260, is never recognised. Before the loop I want to step past every used row whose LastAddress plus GetArraySize is at or below iStart. Comparing the end of the row, not just its start, keeps an array that straddles iStart in the list. I considered searching the used rows for a match on each step instead, but the rows are already ordered, so advancing a cursor once is simpler and stays linear.

iMaxUsed, which ends up as FirstUsed, is set after iStart has moved past the occupied or newly placed symbol, so it holds the address after the first one. In both branches I move the "if (iMaxUsed == -1)" line ahead of the increment and fix the comment. iMinUsed, the last address taken, stays as iStart - 1.

In the statistics, iRange is Y minus X, one less than the number of addresses in the type's range, so every free count is one low. It should be Y - X + 1. In related code, the next free "First" has to add the array size of the last used row, and copying Address to LastAddress must not cast, because a symbol without an address holds DBNull.

The tests should check that a flag is placed after an 8-wide array at 18, that Prio1 registers come after the absolute 260 while the fixed 150 stays put, that FirstUsed for Prio2 is 361, that the exact Free totals are right, and that a symbol with no address gets a null LastAddress.